The "more" popup for symbol lists is shared between controls. When a SymbolListPresenter that does not own the open popup replaces its Symbols collection, the open popup still refreshes, and it can show the wrong control's list. Only the owning presenter should refresh an open popup.

Right now RefreshSymbols in SymbolListPresenterMorePopup checks only that _owner is set and the popup is open. It then sets _itemsControl.DataContext to _owner and applies whatever symbols it was given. The presenter calls GetSharedPopup()?.RefreshSymbols(Symbols) after every Symbols replacement. Because the popup is shared, any presenter's replacement reaches the popup. A non-owner can push its collection into a popup bound to a different owner.

I want the caller to identify itself. RefreshSymbols will take the calling presenter and return early unless it is ReferenceEquals to _owner. The presenter passes this. The collection-changed handler already marshals through the owner's dispatcher, so it passes _owner as the caller. That call still covers the case where the owner changes between queue time and run time, because _owner is read again when the action runs. A test should open the popup from one presenter, replace Symbols on a second presenter, and confirm the popup's items stay unchanged. Replacing Symbols on the owner should still refresh it.